The cookie munch minigame only works properly the first time it is played. In every later round, the cookies eaten or marked rotten in the previous round stay hidden or tinted, and the game keeps its old munched and rotten counts. A new game can then start looking half-finished, or end early after a single rotten cookie. Each round should start afresh: all cookies visible and in their normal colour, and the counts at zero, so the usual pay per good cookie and end-on-the-second-rotten rules apply again. The munch test should also cover playing the game twice in a row.

Today StartGame in MunchGameController only rerolls the 32 entries of Choices with Random.Range(0, 5). A press in ButtonPressed probably hides a good cookie and tints a rotten one, and bumps the Munched or Rotten counter. Nothing puts these back when the dialog opens again. So a second session inherits hidden or greenish cookies, and a Rotten count that may already be near the limit. The game could then close after one rotten cookie, or show tiles that can't really be pressed.

The fix belongs in StartGame. It already runs at the start of every session, and the data it rerolls is tied to the same slots. I'll zero Munched and Rotten there, and in the same loop reactivate each cookie and set its colour back to plain white. Resetting on close instead would also work, but it relies on every way out of the dialog going through that path. Resetting on open gives the clean state regardless of how the last game ended. Doing it per slot inside the existing loop also keeps all 32 tiles in step with their new Choices entries.

The test MunchPaysForGoodCookiesUntilTwoRotten currently plays a single session. I'll wrap it so it runs two games back to back. Each time it clears the "last_munch" option so OpenMinigame is allowed to start again, probably a cooldown marker. Right after opening, it asserts that every cookie is active and white. That is the check that fails today on the second pass. The inner loop stays as before. Pressing cookies in order, an active cookie after the press means rotten: its colour must be (0.4, 0.8, 0.6) and nothing is paid. Otherwise the cookie was munched and pays either 2 coins or cps times 27, and the matching message is shown.

Each game must munch at least one cookie and must close after the second rotten one, which the wait of 0.1 confirms. Because indices restart at 0 in the second game, stale state would surface at once. A hidden cookie would be miscounted, or the dialog would close too early. The fixed random seed keeps both games deterministic.